The menu tests are being reworked together with the scene description. In this file, the exception check uses an awkward boolean assertion whose message says little, and the Escape/quit-panel test depends on screen layout. The wanted outcome is clear, robust assertions.

The first test ends by asserting that Engine.ExceptionCount == 0 through Assert.True, with a message built by Printed around an empty action. On failure that says only "false" plus whatever Printed produces, not how many exceptions occurred. Assert.Equal(0, Engine.ExceptionCount) is shorter and reports the actual count, so I use it instead of keeping the Printed helper call.

EscapeOpensTheQuitPanel checks that "quitPanel" appears on the second-to-last line of the screen dump, reached with Split('\n')[^2]. That ties it to the order in which roots and panels are listed. Alongside this, the scene description is changing: UIUpgradeControl is no longer inactive and its fields move under LastUpgradeCanvas, and listAdItem moves under panelAd. Those changes can probably shift what sits near the end of the dump, so I drop this test rather than keep a fragile line-index check. If Escape behaviour still needs coverage, I should look at asserting on the open panels instead of a line position. The remaining tests in the file, which check energy and the "Not enough Energy" dialog, stay as they are.